When opening the connection or beginning the transaction fails, these business-rule save methods can throw a NullReferenceException from their catch/finally cleanup. That exception hides the real failure and keeps the connection from being closed. Cleanup should cope with a transaction that was never started.

In both save paths of this file, the catch block calls tran.Rollback() and then returns false. The finally block calls tran.Dispose() before it closes and disposes conn. Probably tran is declared null and only assigned once the connection is open and BeginTransaction succeeds, so an earlier failure leaves it null. In that case Rollback in the catch throws, and the method never returns false. Dispose in the finally also throws, and then conn.Close() and conn.Dispose() are never reached.

The smallest fix is to guard each Rollback and Dispose on tran with a null check and leave the control flow alone. Wrapping everything in using blocks would be cleaner, but it would reshape many methods across the project. The same pattern exists in many sibling business-rule classes, so the same guard goes into each of them.

A test should force the connection open or the transaction start to fail. It should then check that the method returns false and that the connection still gets closed and disposed.